The forwarder's OnDestroy removes its forwarding listeners from the trigger, but OnDisable already does that before OnDestroy runs. This duplicated teardown is confusing to maintain. OnDestroy should only clear the forwarder's own events, with a comment explaining why that is enough.

Right now OnDestroy checks whether _trigger is still alive and, if so, removes Forward_OnObjectEnter, Forward_OnObjectExit, Forward_OnObjectLand and Forward_OnObjectRise from the trigger's events. After that it calls RemoveAllListeners on the forwarder's own events. The comment in the new version states that OnDisable runs before OnDestroy and has already unsubscribed from the trigger, so this block repeats that work. Unity does call OnDisable before OnDestroy for an enabled component. I still need to check that OnDisable removes all four listeners and uses the same _trigger reference. If it does not, dropping this block would leave stale subscriptions on a trigger that outlives the forwarder.

I am keeping the local RemoveAllListeners calls, because the forwarder's own events still need clearing. I am also keeping the note that the trigger may outlive the forwarder, since that is the reason unsubscribing matters at all. A test should destroy an enabled forwarder and then fire the trigger's enter, exit, land and rise events. The forwarder's handlers must not run.